Two tests check the identity a unit is sent: the System test and the provisioning-file test. Each spells out the same seven "Set …" expectations line by line. Model number, hardware version, calibration and manufacture dates, and the two module IDs are identical in both. Only the serial number differs. If the expected identity ever changes, both copies must be edited in step, and a missed one fails in a confusing way or checks stale values. I want the shared identity expectations stated once. Each test should supply only the serial number it expects, and the tests should check exactly what they check today.

Each test drives the form in its own way. The System test clicks through its buttons. The provisioning test sets tbProvisionSerialNumber to "777" and clicks btnProvision. Both then assert, through unit.Sent, the exact payload recorded for seven commands. Six of those payloads are the same literal strings in both places, such as "13, 0, 4, 2, 0, 0" for Set Model Number and "6, 0, 12, 4, 0, 0" for Set Application Module ID. The seventh, Set Serial Number, differs: "225, 16, 0, 0, 0, 0" in one test and "9, 3, 0, 0, 0, 0" in the other. The duplication comes from both paths writing one fixed identity, so the same expectations were copied into each test.

I'll add a small static helper in the test class. It takes the Unit and the serial's leading bytes as a string, and it asserts all seven commands. For the serial it builds the expected string by appending ", 0, 0, 0, 0" to the given prefix. Each call site then becomes one line: "225, 16" for the System test and "9, 3" for provisioning. I could also pass the serial as a number and have the helper encode it. But that would put encoding logic into the test, and the test would then partly mirror the code it is meant to check. Keeping the raw byte text at the call site keeps the assertion literal, and a reader can compare it directly against what the unit receives.

The suffix is the one edge case. The helper always appends four zero fields, so it only produces a six-field payload when the prefix has exactly two fields. Both current serials fit that. A future serial that needs a third byte would need a shorter suffix, and the helper would then build the wrong string. A mismatch there fails loudly rather than passing by accident, so I'm content with that limit. A comment stating that the helper describes the identity written by the System test and the provisioning file is enough to show what it covers.

Nothing outside the test file has to change for this. unit.Sent is used exactly as before, and each assertion still compares a single-element array. That means the checks still catch a command sent twice, as well as a wrong value. The rest of both tests stays as it is: the read-back loop over the boxes in the System test, and the missing-file warning in the provisioning test. The helper has to sit where both tests can reach it, next to the other statics in the class.

This is a pure refactor, so the test suite is its own check. Both tests should pass unchanged with the helper, and each should still fail if any one of the seven payloads drifts. The serial assertion is the only place where the two tests genuinely differ, and it still pins the exact bytes each path sends.